The main window breaks in places that no one has exercised yet. Opening it before any download has run, or opening Studio on a Windows build the agent cannot support, can fail. An exception thrown while a Studio mod is being created escapes and takes the process down. The staged updater run with --replace-updater cannot start when the WebView2 assemblies are not beside it. I want the window to start cleanly from any state. Studio should send unsupported systems to the setup page, and creation failures should appear as a notice, the same way Studio loading failures do.

Right now several fields of the main window start out null. These are downloadPhase, downloadOutcome and downloadLanes. Code that formats the download status or lays out the lane panel can probably read them before the first download assigns them. Once the page and mod tests drive the window directly, that becomes a NullReferenceException. The simplest fix is to give them harmless starting values where they are declared: empty strings for the two texts and a fresh DownloadLaneState for the lanes. I would rather do that than add null checks at every read. I still need to check that nothing treats null as "no download yet". If something does, an empty string must mean the same thing there.

The Studio mod creation handler is async void. Today it has a try and a finally: the finally clears creatingStudioMod and restores root and studioCreationPanel, but nothing catches. An HTTP failure from StudioRequest, a bad JSON response, or an IO failure therefore escapes to the synchronisation context and ends the process. LoadStudio already shows its failures in notice. I'll add a catch in the same style. A WebException becomes the "Sign in again and check Studio access." hint, and anything else shows its message. The text is written only while the form is not disposed, because the await may finish after the window has closed. The finally stays exactly as it is, so the page is still restored after a failure.

Studio() currently decides only on PublisherEnabled. On a Windows build below the agent's minimum, it still calls OpenStudioAgent. That fails there, and under Mono the same check probably fails as well. LoadStudio already reads StudioWindowsCompatibility and its MeetsMinimum, so Studio() should apply the same condition and send those systems to StudioSetup. The setup page still offers "Open Studio workspace", so the user keeps a way forward. The alternative is to make OpenStudioAgent itself bail out, but it would then need its own fallback UI. Routing the choice in one place is clearer.

The subtle part is HiddenWebView2Client. It is declared with the WebView2 WinForms type. Mono lays out every field type when the class loads, so merely loading the window class pulls in Microsoft.Web.WebView2. The staged updater started with --replace-updater runs on its own, without those assemblies, and so it fails even though it never touches Studio. Moving the WebView2 code into another class would also work, but it touches much more. Declaring the field as Control keeps the type reference out of the class layout. Navigate then casts with as. A null or non-WebView2 value falls through to the existing branches, which clear the page when replace is set and otherwise leave studioLocation pending.

Assignments to the field still compile, because a WebView2 is a Control. Every other read that uses CoreWebView2 or other WebView2 members needs the same cast, and I have to search the project for them. Method bodies that name the WebView2 type are only resolved when they are compiled, so leaving them in place matters less than the field's type.

Tests should pin down several things. The window can be constructed and shown, with the pages switched, before any download has run. The Studio setup page controls run SavePublisher, TemplateChanged and CreateStudioMod without crashing. A forced failure during creation ends with text in notice and the page restored. Studio() lands on setup when the compatibility check reports below minimum. The mod install, update and remove flows and the publishing dialog tests drive the same window, so they will cover the download fields as well.